The consignment in-transit alert compares the result of DatasetIsEmpty against DBConnector.TrueFalseErrorType member names that don't match the ones used elsewhere in the project. Callers across classes use inconsistent names for the same three outcomes. This one should use the common names so the project builds consistently.

In the alert's file lookup, the Select Case on typConnection.dbcConnector.DatasetIsEmpty(datadsFiles) checks TrueFalseErrorType.ErrorCondition and TrueFalseErrorType.FalseCondition. The first reports through chlHandler.Err_Handler. The second reads FileName and DocStorageID from the first row and returns True. The empty case has no branch and falls through to Return False, as the comment says. Other callers spell the same members ErrorOccured, Error_, No_Error, Non_Empty, NotEmpty and more. The enum is moving to the plain names Error, True and False, so this file has to follow.

I will only rename the two Case labels, to Error and False. The branch bodies and the empty-dataset fall-through stay exactly as they are. It's worth checking whether DatasetIsEmpty has other callers in this class that still use the old names. A test should cover all three outcomes: an error calls the handler, a non-empty set fills sTPIFileName and sTPIDocumentID and returns True, and an empty set returns False.